In the enemy defence-up attack class, several methods keep the buff icon returned by GetBuffIcon in a local called `gameObject`. Inside a MonoBehaviour-style codebase that name reads like Unity's inherited `gameObject` member, so a reader can't tell at a glance which object is being labelled or resized. The locals should be renamed to say what they hold, with no change in behaviour. The cannon setup code has the same naming problem and should get the same cleanup.

SetBuffIcon, OnTurnCount and Restore all look up the enemy index from a GUID. Each then fetches the buff icon with GetBuffIcon(index) and stores it in a local named `gameObject`. That local is used to write the "Count" label through MenuUtil.LabelText, and in SetBuffIcon also to find the UISprite whose size depends on `damage`. The trouble is readability only. `gameObject` is the conventional Unity member name, so anyone reading these methods has to check whether the code means the enemy's own object or the icon. If this class, or something it inherits from, ever exposes that member, the local would shadow it without any warning.

I'm renaming the local to `buffIcon` in all three methods and updating every use. I considered alternatives such as calling GetBuffIcon inline at each use, but SetBuffIcon uses the result twice and null-checks it, so a named local is clearer. The behaviour stays identical. SetBuffIcon still guards with a null check. OnTurnCount and Restore still pass the result straight to LabelText without one. I'm not changing that here, since this is a rename and not a behaviour fix. The comment in Restore about using the `enemyGUID` field stays accurate.

The cannon code does the same thing with instantiated Gem_Cannon prefabs, so I'm renaming those locals to `cannonObject` there, including the assignments to `cannon.go` and `current.go`. No new tests are needed beyond confirming that the project compiles and that the buff icon count and sprite size, and cannon placement, still behave as before.